The debug screen cannot be reached from app startup. Its Auth, Guest Home and My Stay buttons never show, and each time the page reappears it stacks another search bar and list. Developers want a way to launch straight into a working debug screen for testing flows.

SetMainPage chooses the root in a fixed order. The walkthrough comes first until it has been viewed. After that the My Stay tabs show when signed in, else the guest home. Nothing routes to TestPage. I'll check the environment variable GLAD_DEBUG_SCREEN before anything else. When it equals exactly "1", I set IsMyStayRoot to false and wrap TestPage in a NavigationPage. Its BindingContext is a TestViewModel with its own ViewModelNavigation, and I await LoadAsync before returning, so the identity checks are skipped. An environment variable keeps this out of normal launches without adding a settings UI. Any other value, or no value, falls through to the existing logic unchanged.

TestPage also has to change. Its constructor builds the buttons but never adds them, so I put them into the StackLayout. OnAppearing adds a fresh search bar and list every time, and inside a NavigationPage the page reappears after each pop. I'll return early if a SearchBar is already present. A test should set the variable and assert MainPage is a NavigationPage over TestPage. It should also check that a second OnAppearing leaves one SearchBar.